Code that holds a collection through the EldeLin.INSCollection interface can do almost nothing with it today. CNSCollection ties only copying, enumeration and the synchronization members to that interface, so adding, removing, clearing, key lookup, positional access and the Keys/Values views are reachable only through the concrete class. We want INSCollection to be the full keyed, sorted collection contract, implemented the same way by CNSCollection and CPlotTemplateCollection. Callers should then work against the interface without casting, and each class's current behaviour, such as Integer-versus-Object overload binding and lookups of missing keys, should stay the same.

CNSCollection is a keyed collection kept in key order. It has Add, Clear, Contains (which tests keys, not values), two Item overloads (by position and by key), Key, two Remove overloads, IndexOfKey, and live Keys and Values views. None of these carry an Implements clause now. The only members tied to EldeLin.INSCollection are CopyTo, IsSynchronized, SyncRoot and GetEnumerator, and each of those also implements the matching System.Collections.ICollection or IEnumerable member. So an INSCollection reference offers little more than an ICollection would, and its actual keyed operations cannot be used.

The need is to make INSCollection describe what these collections actually do. The interface probably now declares Add, Clear, Contains, both Item overloads, Key, both Remove overloads, IndexOfKey, Keys and Values. It probably no longer lists CopyTo, IsSynchronized, SyncRoot and GetEnumerator as its own members, and perhaps it picks them up through ICollection. That is why I drop EldeLin.INSCollection from those four Implements clauses and keep only the System.Collections targets. If the interface still declared them, dropping the clauses would not compile, so I need to confirm the interface's final shape.

One option the code suggests is to keep the dual Implements pattern and add to it. That only fits if INSCollection still declares its own copies of the ICollection members, and it does not fit an interface that probably reaches them by inheritance. The better approach is to put an Implements clause on each existing public method. Those methods already have the right signatures and doc comments, so nothing about their bodies, tracing or exception filtering needs to change. Clear stays Overridable, and VB allows an Overridable member to implement an interface member, so subclasses keep their override point.

The overloads need care. The interface probably declares Item and Remove each with an Integer overload and an Object overload, so both overloads in CNSCollection implement the same interface name. Through an INSCollection reference, an Integer argument should still bind to the positional overload, and an integer key should still need to be passed as Object, just as the comments describe for the concrete class. Reading a missing key through Item returns Nothing. Setting a missing key through Item adds it. Removing an absent key does nothing, and IndexOfKey returns -1 for an absent key. All of this carries over unchanged because the same methods run.

CPlotTemplateCollection has to change too, since it implements INSCollection against a SortedList. Its Add, Clear, Contains, IndexOfKey, Item(oKey), Key, Keys, both Remove overloads and Values get the same Implements clauses. I still need to check that its positional Item overload and its ICollection members meet the interface as well, or it will not compile. Any other class that claims INSCollection probably needs the same treatment, so I should search the project for implementers.

Tests should drive both classes only through an INSCollection variable. A test should add a few keys out of order, then check that Key(i) and Item(i) follow key order. It should check that Item(key) returns the value and Item(missingKey) returns Nothing, that Contains matches keys but not values, and that IndexOfKey returns -1 for an absent key. It should remove by index and by key, including an absent key, which must be a no-op. It should confirm that an Integer argument removes by position while the same number boxed as Object removes by key. Finally, it should confirm that Keys and Values reflect later changes, and that CopyTo and enumeration still work through ICollection.